In the Bank Reconciliation window, the reconciled view shows a Total row whose Bank Date is empty. If a user clicks Change to Pending on that row and confirms the prompt, the window fails, because it tries to read a date that is not there. What is wanted is that confirming on the Total row, or on any row whose Bank Date is empty or unreadable, does not break the window. The reconciled transaction lines should stay reconciled. Users hit this easily because the Total row has the same clickable cell as real lines.

Today the Change to Pending handler, dgvTransaction_CellContentClick, asks "Are you Sure ?to change this transaction to pending" and returns if the user declines. Otherwise it converts the row's BankDate formatted value with Convert.ToDateTime and takes AccTransactionDetailID from the row before it calls the update. On the Total row of the reconciled view the Bank Date is empty, so Convert.ToDateTime throws and the window drops out with an exception. The comment above that line already warns that the date must parse. The grid is not reloaded afterwards, and that part is fine to leave alone.

I could skip the Total row by checking Particulers, but the date can also be empty or unparseable on other rows, so it is better to fix the conversion itself. I'll use DateTime.TryParse, and when it fails I'll fall back to 01-Jan-1900, which the form already uses to mean "no date". The rest of the call stays as it is. I still need to check what the stored procedure does with the Total row's AccTransactionDetailID. That value is probably empty or not a real detail ID, so no actual line should change. The test has to confirm that, not just assume it. I'll update the comment so it describes the fallback and not the throw.

The test builds a fresh bank ledger and a customer, adds a BR voucher of 150 posted to the bank, and reconciles it through spAccUpdateBankReconcileDate with today's date. It then opens frmBankReconciliation, selects the bank, ticks chkReconciled, and presses Show. It finds the row whose Particulers is "Total" and invokes the cell-content click on its ChangeToPending column. It should check that the only message shown is the confirmation prompt, so no error dialog appears. It should also check that spBankReconciliation_List still reports Status "R" for the real line.